Many source files, including the MenuOperadorPintura form, carry using directives for namespaces and libraries they no longer reference. Examples are BelreVex.Clases, BelreVex.DataAccess, PdfiumViewer, LiveCharts and static imports. This clutters the headers, produces IDE warnings, and hides real dependencies. The goal is to drop the dead imports so each file lists only what it actually uses, with no change in behaviour.

The header of MenuOperadorPintura pulls in BelreVex.Clases and BelreVex.Classes, plus BelreVex.DataAccess, Data_Access_Classes, the BelreVexDataSet3TableAdapters namespace, Helpers, Modelo and PdfiumViewer. It also has static imports of Operador.ProductionDAO and Classes.JphConLScreenMarca. I believe none of these are used in the form's body. The same leftover pattern appears across many other forms: LiveCharts (even imported twice in one file), HslCommunication.ModBus, Etiqueta.*, Core.*, and static MenuOperadorPintura imports. It probably comes from copying forms around. I'm doing one sweep that only deletes imports and leaves any code that might use them untouched.

The risky cases are static imports and extension methods. A static using can bring in nested types or members that are referenced unqualified. A namespace import can supply extension methods that no identifier reveals. I keep the imports that are plainly still needed, such as Classes_Modelo_labels, Stylos, UI.Controls, Properties and OpenCvSharp.Extensions. For the rest I still need to confirm, per file, that nothing resolves through them. The real test is that the whole solution builds with no new errors and that each form still opens and behaves the same.